The code that fills in the purchase unit on the detail grid wraps nearly every assignment in System.Convert.ToString or System.Convert.ToInt32. The values already seem to have the right types: the previous unit text, the unit code and id from the lookup, and the code and id picked from the help list. The extra conversions make these lines long and noisy, and they suggest a type mismatch that probably isn't there. Please remove that noise. Unit validation, unit selection from help and quantity conversion must behave exactly as they do now.

When the purchase unit text in a row is validated, the handler sets several values. If ocapa.SqlError is non-empty, it puts jsigla_unidad_medida_compra back into the sigla_unidad_medida_compra cell. If the lookup returns units, it writes lstUnidad[0].c_unidad_medida and lstUnidad[0].id_unidad_medida into the sigla_unidad_medida_compra and trcd_idumdcompra cells. It then writes the same two values into the first LstDetalle entry whose trcd_nroitm matches the row. If the lookup finds nothing, it puts the old text back. Picking a unit from help also writes codigo and idcodigo into the same two cells. Every one of these writes goes through System.Convert.ToString or System.Convert.ToInt32. Only the string-to-string comparison on trcd_nroitm uses plain ToString.

These conversions look like identity conversions. The saved sigla and c_unidad_medida are probably strings, and id_unidad_medida and idcodigo are probably ints. For those types, ToString(string) and ToInt32(int) just return their argument, so they add nothing. Before I take them out I still need to check the declarations: the unit list element type, the local that holds the previous sigla, the parameters of the help-selection method, and the sigla_unidad_medida_compra and trcd_idumdcompra properties on the LstDetalle element type.

I'm dropping the wrappers instead of swapping in a cast or a helper because the direct assignment says what the code means. For the LstDetalle properties, the compiler backs this up. If a source type doesn't match its target, the build breaks, so I can't silently lose a real conversion. The grid cells are different, because Cell.Value is object and any assignment compiles. There, the check has to be by hand. If idcodigo or id_unidad_medida turns out to be a string, a long or an object, the cell would start holding that type instead of an Int32. Code that later reads trcd_idumdcompra with a cast, including probably u_ConvierteCantidades, could then fail. In that case I would keep that one conversion.

Nulls are the edge case to think through. If the argument is statically typed as a string, Convert.ToString already returns it unchanged, null included. So a null unit code or null previous sigla stays null either way. The behavior would only differ if one of these were typed as object, because ToString(object) turns null into an empty string. That is one more reason the declared types decide this. Nothing else needs to change. The error path, the empty-lookup path, the first-match break in the LstDetalle loop, and the calls to u_ConvierteCantidades all stay as they are.

Tests should cover each path. After validating a known unit, the row's cells and its matching LstDetalle entry should hold the looked-up code and id, and the id cell should contain an Int32. After an unknown unit or a query error, the cell should show the previous sigla again. After picking from help, both cells should be set and quantities converted, just as before.